The FormConfirm dialog, which asks whether to accept or undo snapped shape changes, uses generic local names like flag, flag2 and list throughout. A reader has to work out each condition to learn what it means: whether only one shape is involved, whether closing should be refused, whether there are snappers, whether the layer counts as the subcatchment layer, whether areas should be recomputed. Give these locals names that state their meaning, so the accept, undo, close and area-update logic reads plainly. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

FormConfirm keeps its decisions in locals named flag, flag2 and list. In the constructor, flag is true when snappers.Count is 1, and then timeLabel gets the singular localized string "6591". The closing handler cancels the close when the dialog has been neither accepted nor undone, because the control box is hidden. The undo handler and the accept handler each test that snappers is non-null and non-empty. ApplyChanges is where the vague naming hurts most: flag starts as IsSwmmEngine() combined with layer index 0, method_11().method_3(layer) can force it to true, and flag2 combines it with GetSettingsFlag() to decide whether to loop over the snappers and call UpdateShapeArea with the fields returned for the "Area" attribute.

I plan purely local renames. In the constructor, flag becomes singleShape. In the closing handler, it becomes refuseClose. In both button handlers, it becomes hasSnappers. In ApplyChanges, flag becomes isSubcatchLayer, flag2 becomes updateAreas, and list becomes areaFields. I considered inlining the conditions straight into the if statements, which the pattern of assigning a bool and then testing it invites. I am keeping the named bools instead. The name is the documentation. In ApplyChanges the variable is also reassigned and then reused after the if, so it cannot simply be inlined.

The subtle point is that RefreshStatusSafe receives isSubcatchLayer, not updateAreas. The status refresh has to keep getting the layer test whether or not the setting is on, and the existing comment already says the refresh runs either way. I must not mix up the two bools while renaming. isSubcatchLayer is also slightly generous as a name, because the method_3 check can set it for other layers too. The comment covers that case, and I am leaving method_11 and method_3 alone because what they mean is unclear. Existing comments stay where they are.

Nothing outside this class refers to these locals, so no other code needs to change. Related renames elsewhere, such as in NotesTab and FormDEMSlope, are independent of this one. A test should fix the behaviour in place. The label text should depend on whether there is one snapper or several. Close should be refused until accept or undo succeeds. Accept with no snappers should leave the dialog open. Area updates should happen only when both the layer test and the setting hold, while RefreshStatusSafe always gets the layer test result.